Puzzle events drawn on the strategic board never set themselves up: ApplyIfPossible refuses them, so an event like the rebellion (id 28) has no rebel unit when its result is applied. Puzzle events should pick their targets like ordinary events, so that the puzzle's outcome actually lands on a unit or building.

Right now ApplyIfPossible has an early exit: when `_puzzleGame` is set it returns false before the switch runs. None of the per-event cases ever run for puzzle events, so they never fill `SubUnitAtRegion` or `_buildingsForEvent`. When the puzzle finishes, ApplyWithResults has nothing to act on. The clean fix is to delete that guard and let puzzle events go through the same switch. Any "skip the normal effect" handling belongs in the result step, not in target selection.

Once the guard is gone, ApplyWithResults must not assume ApplyIfPossible chose a target. The arson case (11) reads `_buildingsForEvent[0]` whenever `filledGauges < 3`. I'll also require the list to be non-empty there, so an arson event with no building chosen does nothing instead of throwing. Other cases probably make similar assumptions and still need a look. The test should start scenario 0 and draw event 28. It should check that ApplyIfPossible now returns true and that exactly one rebel sits in `SubUnitAtRegion`. Finally, it should check that applying zero filled gauges leaves that rebel at 1 hit point.